Only the derived level type builds the ground layer today. The base level's structure step builds nothing, so an empty level, or any level that does not override that step, has no ground object at all. Code that holds a plain level reference cannot count on `GridgroundLayer` being there.

Every level should have its ground object, named "GridgroundLayer". It should sit at the depth given by the level data's "groundLayer" value, and at depth 0 when there is no data. Placement and tests can then rely on it for any level.

The base class's virtual `prepareStructure` has an empty body, although its summary talks about what the level stands on. The derived class declares the public `GridgroundLayer` field itself. Its override creates the object and names it. After returning early when json is null, it sets the z position from `getFloat("groundLayer", 0)`. So with null json the derived level gets a ground object left at its default position, and the base class gets none. The ground belongs to every level, not to the level that also builds spots and placed objects.

I'll move the field and the construction into the base `prepareStructure`. The depth is set there for both cases: 0 when json is null, otherwise the "groundLayer" value with 0 as its default. The derived override then calls `base.prepareStructure(json)` first, which keeps the ground created before anything that might hang off it. It drops its own creation and positioning, so the object is not made twice. It still reads `ground` into a local after the null check, because the rest of its body may use it for spots and placements; I'll leave that alone. Deleting the derived field is required, since otherwise it would hide the base one.

A test should load a real level, check that the level is the derived type, and check that `GridgroundLayer` exists with its z equal to the level's "groundLayer" value. I'd also like a case for the no-data path that expects depth 0. That path probably goes through the editor or empty-level setup, which still needs a look.